Encrypting secret text that contains characters whose ASCII form is shorter than the string fails, because the last block's length no longer matches the encoded bytes. Such text should encrypt normally, with every block sized to the bytes actually produced.

The loop converts theString to ASCII bytes in pt and walks pt in steps of blocksz. But each block's length is taken from theString.Length minus nProcessed. The comment assumes one byte per character. That does not always hold: for example, a surrogate pair can probably collapse to a single '?', so pt can be shorter than the string. When that happens, the final block asks Array.Copy for more bytes than remain in pt, and the copy fails.

The fix is to take thisBlockLen from pt.Length, so the loop bound and the block length measure the same buffer. I'm also correcting the comment so it no longer claims the counts are equal. A test should encrypt a string whose ASCII byte count is lower than its character count and check that it completes. It should also confirm that plain ASCII input of 40 characters still writes blocks of 16, 16 and 8 bytes.